The fight tests break whenever game content is edited rather than when behaviour breaks. They hard-code the Russian game-over jokes, the ending texts, a score-to-rubies table and an Animator parameter on the boss eyes, all of which already live in the scenes. They also keep their own copies of small helpers that the round and menu tests need too, and their header points at a design section. I want the fight tests to check against the scene's own data and to assert only what the job promises. The aim is that content edits stop failing the suite while real regressions still do.

The boss test records `GameManager.score` when the boss shows up. After the kill it works out an exact ruby count from a ladder of thresholds between 60 and 440 and compares it with `Count("coin_rubin(Clone)")`. That ladder repeats a tuning table from the game, so any balance change breaks the test even though the player still gets rubies. What Job 10 really needs is that a dead boss drops rubies, so I'll assert the count is not zero and drop the score capture. The achievement check and the next boss biting the player stay as they are.

The eyes check reads `GetBool("combat")` off each eye's Animator. That ties the test to how the eye is drawn, not to whether it can be hit. The eye is open to arrows when its `Collider2D` is enabled, so `open` should look at that. The null guard on each eye stays, because the eyes probably go away as the boss dies. `Assert.False(open())` right after the boss appears still pins down that the eyes start closed.

The game-over joke and the ending texts are literal Russian strings copied from the scenes. The scene already holds them on `GameoverJoke.jokesRus` and on `EndingFrameChanger.endingFrame[n].rusMessageText`, so I'll read them from there. For the ending, I have to take the frames right after "Scene loaded: Ending" is written, before the 3-second wait, because the changer only exists once that scene is up. Frame 0 keeps its two checks. Partway through typing, the label holds one to three characters and starts the full text. After the longer wait it equals the text. Frames 1 to 5 and then 6 are compared by index. This still fails if the wrong frame's text shows or the typing stops, but not if a writer rewords a line. The catch is that a blank or wrongly keyed frame in the scene would no longer be caught by wording. I accept that, because the texts belong to the content, not to the behaviour.

`Label` and `ShootAt` are private to this file, and the round and menu tests want the same things. The menu test also needs an aim-at-a-point shot now. I'll move both into `GameTest` as protected members, with the same drag-opposite-the-target logic and the 0.3 s cooldown wait, and delete the local copies. The explosive mob test polls up to 50 times at 0.1 s and then calls `Find`, which can hand back null and fail later with an unclear error. A shared `WaitFor(name, seconds)` in the base class does the same polling, asserts with the object's name in the message, and returns the active object. Five seconds matches the old limit. One thing still needs a look: `WaitFor` waits on `Shown`, and an exploding mob hides its sprite. At spawn it should be visible, so this is probably fine.

The header comment refers to "DESIGN section 5". I'll shorten it to just the job range, as in the sibling test files. Since `ShootAt` moves into `GameTest`, that file needs `System` available for `FormattableString`. I also need to check which using directives this file still needs once the helpers are gone.

For the tests themselves, the boss job should still show that the eyes are closed at first, open to hits during the fight, and leave at least one ruby behind. The joke label must be one of the scene's own jokes. Every ending frame must show its own message in order, with frame 0 typing out partway first. The explosive mob test should fail with a clear message if no mob spawns within five seconds.